When the service is unreachable, a failed request tries to log its error, and that log cannot be delivered either. HTTPwebrequestProcess should still return promptly with an empty string in that case instead of getting stuck. Separately, repeated watchdog ticks must not ask for a reconnect while the service still knows the client.

Today HTTPwebrequestProcess reports a failure through WriteLogFile. The test already shows the log reaching the server as a "log HTTPwebrequestProcess()..." record, so logging probably goes back over HTTP. If the service is down, that log call fails too and probably reports its own failure through the same path. The request then never comes back. My fix is a re-entrancy guard in WriteLogFile: a [ThreadStatic] isWritingLog flag that makes a nested log call on the same thread return at once. I make it thread-static rather than a plain static or a lock so that two threads logging at the same time do not suppress each other's entries. The guard should only stop the logger from calling itself.

For the test I extend the 404 case: dispose the server, run HTTPwebrequestProcess on a Task so a hang cannot block the runner, and require it to finish within 30000 ms with "". In the watchdog test I call OnTimedEvent 40 times instead of once. A single tick proves little, and I am also keeping hubConnection as a field now. The many ticks should pin down that no ReconnectSignalRConnection request is sent while the client is still connected.